The class names in this part of the codebase use the prefix "zenlelix": the base object, the component, the check result, types, action commands, draw mode, and every domain class such as the material, the stock movement and the equipment record. The project now wants the prefix "csi" throughout, so that names are consistent and readable. That means csiObject, csiComponent, csiMateriale and so on, including the overridable type-id method. This is a pure rename. Behaviour, command titles, messages, stored property names and stock calculations must stay exactly as they are today.

The material class today derives from zenlelixObject and talks to zenlelixComponent, zenlelixCheck, zenlelixTipo, zenlelixActionCommand, zenlelixDrawMode, zenlelixVoceElencoPrezzi, zenlelixCantiere, zenlelixRilevazioniCantiere and zenlelixMovimentazioneRisorsa. It also overrides zenlelixType(), which returns the OTMateriale value from enum_OT_TYPE. The prefix also shows up in local names such as zenlelixObj and zenlelixDef, in the "tipo di zenlelixObject" remark, and in the comment on copyFrom. Nothing here is broken in behaviour. The need is naming consistency: every class in the family should carry the csi prefix.

The rename has to be done everywhere at once. zenlelixType() is a virtual method on the base class, and the material, the movement record, the equipment record (which returns 318) and the anchorage check all override it. If the base is renamed but any subclass is left behind, that override stops compiling. The same applies to the constructors that take a zenlelixComponent, and to the getCheck and checkActionCommand signatures. So the base types, the component, the action command, the check and every domain class move together. I could leave the old names reachable through using-aliases or thin subclasses. But C# aliases are per file, and a subclass shim would not cover a renamed virtual method, so that gives a half-renamed codebase and extra types to maintain. A direct rename is simpler and matches what the other classes are getting.

Inside this file I also rename locals and comments: zenlelixObj becomes csiObj, zenlelixDef becomes csiDef, and the doc comment that says the argument must be a zenlelixMateriale now names csiMateriale. The movement class's comment about _Risorsa being set by zenlelixMateriale is updated the same way. The aim is that no trace of the old prefix is left to confuse readers.

Things that must not move are every string literal and every enum. That covers the property keys passed to getVarS and setVar ("Codice", "Classificazione", "Descrizione", "Udm", "Giacenza", "Quantita"), the list name "Materiali", and the _radixName "M". It also covers the command titles "Movimentazioni", "Aggiorna giacenze" and "Visualizza Rischi", which ExecuteAction matches by title, and the messages such as "Codice non assegnato". The filter strings in calcolaGiacenze, the "cantiere", "pos" and "studio" extension checks, enum_OT_TYPE and enum_OT_ICONS, and the eds* editor types all stay as they are too. One risk I still need to check is whether anything persists or looks up CLR type names by string, for example through reflection, serialization or configuration. A rename would silently break that. I'll search the project for quoted "zenlelix" occurrences before calling this done.

Other files follow the same pattern, and further ones beyond those I touch directly probably reference these types as well. The anchorage check holds fields typed as zenlelixProgettoBlocchiAncoraggio and zenlelixCombinazioneCaricoGEO, so those classes need renaming in the same pass. A full build is the real gate: any missed reference is a compile error, not a runtime surprise.

For tests, the build succeeding is the main check, with a final search confirming no zenlelix identifiers remain. Beyond that I want a few behaviour checks that pin down unchanged results. Creating a material through add should keep the given Codice and Classificazione. getCheck on insert with an empty Codice should still fail with "Codice non assegnato". getCommands for the "cantiere" extension should still yield the same three titles in the same order. calcolaGiacenze should still set Giacenza from the summed movement quantities.